Parts of the machine AI code carry leftover clutter that makes them harder to read. There are throwaway local aliases, a flag that is always false but still feeds the song-loop and glow decisions, and redundant parentheses. I want this cleaned up so the code says what it does. Behaviour must not change: the song and glow still follow grinding only.

In the bowl-containment check, `body` is copied into a local `bowl` only to be iterated. Using `body` directly reads the same. In SM_StateRPC, `sing` is declared false and never assigned again. So `sing || grinding` is just `grinding`, both for the `machine_song` loop passed to Loop and for `glow.enabled`. The extra local misleads a reader into thinking some singing state exists apart from grinding. The comment already says the loop plays only while grinding, so I drop the flag and let the code match it. The `host` assignment in the pinning code has outer parentheses around a conditional expression. Removing them keeps the same precedence: it is still `(enemy && enemy.EnemyParent) ? parent transform : transform`.

I considered making `sing` real state, but nothing sets it, and inventing a feature is out of scope. Related tidying elsewhere drops a similar alias for `swallowMachine` and derives the model offset from Height. I should confirm that Height really gives the old value. A quick check should show the song loop and glow switch on only in State.Grinding and off otherwise, and pinning still attaches to the enemy parent when one exists.